The level-select test does not drive the UI the way a player does. It builds its own testWay object and calls way1 on a label by hand, so it never checks that tapping a level button actually reaches the game's handler. The test should press the level button itself, as a tap would, and it should also confirm that choosing a level opens the article-level alert.

Right now the selection test creates a fresh testWay under the ChooseLevels alert through Scenes.Ui, then calls way1 with the Text of the fourth item and then with a stray "LV" label. After reopening the alert it repeats this with a second hand-made testWay for item 1. Because of that, a level button whose onClick goes nowhere would still pass. The scene builder can now wire each level button so it calls testWay.way1 with its own label, and the base test class has a Press helper that invokes a button's onClick. So I'll press Items(pos)[3] and Items(...)[1] directly.

For the "LV" label I'll still call way1 by hand, but on the testWay component that the prefab already carries on choose, so that component is probably already there, and I won't build a new one. The reopened alert is fetched inline, so the second testWay and the reassignment of choose go away. After the valid choice the test should still check MinorCheckpointRecord is "2", the level root's child is named "2", ChooseLevels is closed, and no exceptions were raised. It should also assert that ArticleLevel is open.